The WPF code that reaches the running app through `Application.Current` stops compiling when another type named `Application` is visible, which happens once Windows Forms types are brought into the project. We want the theming, shutdown and dialog-owner code to keep building and behaving exactly as before, without ambiguous references.

In StylesManager, `Application.Current` is used to add the popup animation key and the static global style dictionaries, to check and marshal onto the dispatcher in `ResetStyleResources`, and to get `MergedDictionaries`. All of this relies on `Application` resolving to the WPF type. If another `Application` is in scope, probably `System.Windows.Forms.Application` through implicit usings, the compiler reports an ambiguous reference. I could add a using alias per file or change global usings. However, writing `System.Windows.Application` in full at each call site is explicit, keeps each file readable on its own, and does not depend on how usings are set up.

Behaviour must not change. The dispatcher check and re-invoke in `ResetStyleResources` still call the same WPF objects. The other call sites, such as the reboot dialog's `Owner` and the main window's `Shutdown`, need the same fix, and I should search for any others. A successful build is the main check. A quick run should confirm that themes switch and the app shuts down as before.